When a sales order's lines are turned into a purchase order through batch order creation, the amount moved onto the last ship date's dependency does not show up in that ship date's ordered quantity. The resulting PO lines probably order less than they should, and receipts cannot cover the waiting order. Each line should order what its dependencies carry.

In this part of Req, a dependency's quantity is saved into dQty and then zeroed so it is not ordered twice. The code then walks lineItem.ShipDates until iCounter equals the count. On the last ship date it adds the dependency if it is missing, raises that dependency's Quantity by dQty, adds dQty to qty, sets PrevQuantity, and exits the loop. It never touches shipDate.QtyOrdered, so the ship date carries a dependency for more than it orders. That is probably why a PO built from a two-line sales order comes out short.

I'll add dQty to shipDate.QtyOrdered right next to the dependency bump, and update the comment to match. I could instead recompute QtyOrdered from the summed dependencies later, but updating both in one place keeps them in step whether the dependency is new or already there. I still need to check whether any earlier ship date's QtyOrdered already counted this amount; if it did, the total would be doubled. A test should batch-create and process a PO from a sales order with two items, for example quantities 6 and 4. It should load that PO and check each line's QtyOrdered. Then it should receive the PO, allocate, and confirm both items land on the order's ship doc.